In CheckOpenState, the local `flag` doesn't say what it tracks: whether the player's level is still below a feature's unlock level. Readers must work out why the method returns its negation. Give it a name that says what it means, keeping behaviour exactly the same.

CheckOpenState looks up a SysGuideLimitVo by id. It sets a bool to true only when the row exists, its ID matches, and MeVo.instance.Level is below dataById.lvl. It optionally shows the level-limit tip and returns the negation. The comment says true means open and that a missing row or mismatched ID counts as open. With a generic name like `flag`, the `return !flag` reads backwards. Calling it `locked` makes the negation obvious. I am not inverting the variable to `open`, because that would change every assignment and risk altering the missing-row path. A pure rename keeps the logic as it is.

This is part of a broader cleanup of vague locals elsewhere, such as `str` and `obj`. Only the local is renamed. The public signature, the tip text and the return values stay as they are. A test should pin the results: unlocked when the row is missing, locked below the level, open at or above it.